Our gameplay and GUI code is cluttered with casts that do nothing: casts to types the value already has, and casts to a base class or interface the compiler applies on its own. This noise hides intent and makes the code harder to read. Remove them wherever they change nothing.

In QuadRenderer, both ExtractRendererService and the WaitForRendererService retry loop pass (int)RendererContextIndex to Services.GetService<IQuadRendererService>. The other call sites in this cleanup follow the same pattern. Examples are casts of Gui.GuiService to IGuiService, of empire to SimulationObjectWrapper, and of an int to float before a float operation. They are all redundant. For this file I need to confirm that RendererContextIndex is already an int, or converts to one implicitly, so that removing the cast picks the same GetService overload. If it were an enum, dropping the cast could bind to a different overload or fail to compile, so its declaration needs a check before I touch these two call sites.

I change no behaviour, only remove casts, and both call sites get the same treatment so they stay consistent. I am deliberately not restructuring the retry loop or the warnIndex and warnLoopWarning logic. The project building cleanly is the main check. Beyond that, a test should confirm the renderer still resolves its service for a given context index, including the path where resolution is deferred to the coroutine.